The UI tests that drive the program through Main are unreliable when they end. When a run finishes, fails or times out while a dialog or message box is still open, the harness tries to tear down every open window at once. Main does not always return cleanly, so a failing test can hang or report the wrong error. Tests also close the main window as soon as a dialog vanishes, before its modal loop has ended. Each test file repeats its own helpers for finding a shown dialog and for closing down. Teardown should be dependable and these helpers shared.

Today `Ui.RunMain` wraps the entry point in an action and hands it to `Run`. `Run` starts a timer on the program's thread, and each tick tries the next step. When the run is done, has failed or has run out of time, the tick stops the timer and closes every form in `Application.OpenForms`, last first, in one pass. Nothing else calls `Run` with a different start action, as far as I can tell, so that overload is probably only indirection. I can fold it into `RunMain` and call the entry point directly.

Closing everything in one pass is the weak point. That tick usually runs inside the innermost modal loop, where a message box or dialog has disabled the windows under it. Closing the main window or an outer dialog from there, while its modal child is still up, probably does not unwind cleanly. The timer is already stopped, so no later tick can finish the job, and Main may never return. I want teardown to take one window per tick instead: close the last open form that is still `Enabled`, which is the one no modal window disables, and leave the timer running. Each close ends one modal loop and hands control back to the loop beneath it. The next tick then closes the next window, until Main returns and the timer is disposed. If no form is enabled in some tick, nothing happens and the next tick tries again.

Because the timer now keeps ticking after a failure, the step guard must also require `failure == null`. Otherwise a step that threw would run again on the next tick and could overwrite the recorded exception or act on a half-closed UI. The deadline check stays as it is.

The licence tests wrap `Ui.Open<T>` in a private "visible and no message box covers it" check, while the tunnel and main-window checks repeat `Visible`. I will replace `Open<T>` with a shared `Dialog<T>`. It returns the last open form of that type only when it is visible and `MessageText()` is null. `Menu`, the main-window `Shows`, the licence tests and the tunnel tests all use it. The single-instance test also uses it, where a null result still means the main window is not up and the duplicate-instance box can be answered. `MessageText` and `Answer` both need the message box form, so I will pull that lookup into one private method. `Answer` then waits for the box itself rather than for its text, and asserts the text once the box is there. The `Type` helper only sets `Text` and does not pull its weight, so callers can set the control text directly.

The per-file "dialog gone, close main" steps become a shared `Closed<T>`. That step also needs fixing. A dialog can drop out of `OpenForms` before its `ShowDialog` loop has returned, and until then the main window is still disabled. So `Closed<T>` waits until no form of type T is open and `Dialog<MainForm>()` returns a main window that is `Enabled`, and only then closes it. The licence test's inline check that the dialog stays open with `DialogResult.None` after a failed check moves into its `Shows` step. That step also gains a check of the entered username and key after the message box is answered, which the inline check did not make.

Tests should pin down that every scenario still finishes with Main returning, including cases where an assertion fails while a message box is up. The failure should be the exception that is reported, not a hang. The licence scenario should confirm that the dialog survives a failed check with its fields intact. The tunnel scenario should confirm that the captured output is unchanged by the new shutdown path.